The per-day display data has been reshaped so that each metric (activity, calories, hydration, steps, sleep, weight) is a measurement object carrying its value, rather than a bare number. The weekly averages builder still reads the old flat fields, and activity is still computed as fairly-active plus very-active minutes, so it no longer builds against the new model. It should read each metric's value from the new shape and produce the same week averages, personal averages, personal bests and week-before comparisons as before, so the averages screen keeps showing correct figures.

The averages builder takes the current week and the week before, projects each day in `DisplayData` to a number per metric, and fills `UserAverageData`. For the current week it computes `WeekAverage` by averaging only the non-zero days and truncating with an int cast. It computes `PersonalAverage` as the sum over the count, and `PersonalBest` as the max, with `DefaultIfEmpty(0)` guarding empty weeks. For the week before it fills `VSweekBefore` by averaging non-zero days. Activity is the odd one out today: it adds `DurationFairlyActiveMinutes` and `DurationVeryActiveMinutes` on the fly, while the other metrics read a single field such as `Calories` or `Steps`.

The cause is the reshaped display record. Each metric is now probably exposed as an object with a `MeasurementValue`, and activity is one such measurement named `Activity` instead of two duration fields. The old property accesses either no longer exist or now return objects, which cannot be compared to 0 or averaged. The surrounding project is moving the same way. Measurement type ids are now cast to short when stored, and `Gender` is qualified through `DBEnums`. Several Android files alias `Activity` to `Android.App.Activity`, probably because a new `Activity` name now clashes with the Android one.

I only change the projections. Each selector becomes `d.<Metric>.MeasurementValue`, and the aggregation pipeline stays exactly as it is. I considered keeping activity as a sum of two durations pulled out of the new model, but the model now carries a single activity measurement. Reading its value keeps all six metrics uniform, and it means this code no longer decides what counts as "active". I still need to confirm that the activity measurement's value means the same thing as fairly plus very active minutes. If it holds something else, the activity averages and best will shift even though the code looks equivalent.

On edge cases, `DefaultIfEmpty(0)` and the `c != 0` filters depend on `MeasurementValue` being a numeric type that a literal 0 converts to. Its exact type still needs a look: if it is decimal, `Average()` returns decimal and the int casts still truncate, which matches the existing comment about 7000.6 becoming 7000. A bigger risk is a day whose metric object is null. The old value-typed fields could never be null, but now `d.Sleep.MeasurementValue` would throw. I need to check whether the display model always fills every measurement, including days with no data, before relying on this. Empty weeks keep behaving as before, since the projected lists still fall back to a single 0.

Nothing else in this file needs to change. The field names on `UserAverageData` stay the same, and the truncating casts, the non-zero filtering and the sum-over-count personal averages keep their current behaviour. Anything else that reads the old flat fields or the two activity durations probably needs the same treatment. The compiler will point those out, and the `Activity` aliasing in the Android files has to land alongside this.

A test should build two weeks of display data with known measurement values, including some zero days and one fractional average. It should assert that week averages ignore the zeros and truncate, that personal bests are the maxima, and that the week-before figures match hand-computed values for all six metrics. It should include an empty week, to pin the 0 fallbacks, and a case checking that activity now comes straight from the activity measurement's value.